Each test class repeats its own helper for finding files under tests/Data, using the caller's file path. The same goes for the copy-and-restore handling around shipped databases. PreviewTests has its own copy of the path helper too. These copies should be merged into one shared place, so that path handling and cleanup stay consistent and new test classes do not copy them again.

PreviewTests builds its data paths with a private SourceDir that uses [CallerFilePath] and joins "Data" and "Preview" onto it. It does this in two places: when opening model.txt in the constructor and in Copy. MarkTests and OpeningTests have their own Data helpers, each tied to one folder, and each also copies and restores the SQLite databases inside its own try/finally. I'm moving all of this into one static TestSupport class. It has Data(area, name), a single SourceDir, and DatabasesKept, which returns a disposable that clears the SQLite pools and puts the .bak copies back. The other classes then import it with using static.

CallerFilePath now resolves to TestSupport's own file and not to each test file. That is only correct if the shared file sits in the same directory as the test files, next to Data. I need to check that. PreviewTests drops its System.Runtime.CompilerServices import and the private helper. Calls become Data("Preview", name). The existing preview tests should still find model.txt and the copied files, and they act as the check.